In the lite-version code that hides the unlock controls on a locked neighborhood, the local holding the neighborhood's UINeighborhood component is named `_uiroot`, which suggests a UI root object rather than that component. The name should say what the variable holds, so readers don't misread which object the child paths are looked up under. Behavior must not change.

In LiteVersionController, when a neighborhood is locked, the code turns on `lockedRoot`. It then takes the first UINeighborhood on `n`'s game object or among its children and keeps it in `_uiroot`. Through that component's transform it finds the Button, Line, Cost and LiteVersion children under "UILocked/Unlockable/Animation". The lines that follow, including a guarded SetActive(false) on the button and the line, read as if `_uiroot` were a general UI root. It is only the UINeighborhood component. I want to rename it `_uiNeighborhood` to match its type, like the other renames in this batch (`obj` becomes `interaction`, `_c` becomes `_clip`, `e` becomes `show` or `mute`).

This is a rename of a method-local variable, so nothing outside this block refers to it. I update the declaration, the null check, and the four FindChild calls together. The paths, the null guards, and the SetActive calls stay exactly as they are. No new tests are needed. The check is that the project compiles and that a locked neighborhood in the lite build still hides the same controls.